When the current customer is updated through Customer.UpdateCurrentCustomer, the second surname is not saved: whatever is set in SecondLastName never reaches the Apellido2 column of CLIENTES. Updated customer records should keep the second surname the caller provided.

UpdateCurrentCustomer builds the record by calling Load with the customer's fields in order. Right after Name and SecondName it passes customer.LastName, but that position is probably the one that feeds Apellido2. So SecondLastName is never used, and Apellido2 gets LastName's value instead. In the existing test LastName is unset, so the column probably ends up empty. The fix is to pass customer.SecondLastName in that position. I won't change Load's parameter order, because other callers probably depend on it. The naming is confusing (SecondName next to SecondLastName), so I still need to check the other Load and mapping paths for the same mix-up.

The test should build the customer with SecondLastName "Soto", keep the existing Text2 check, and read Apellido2 back for IdSujeto 3, expecting "Soto". That pins the value to the right column, not just to some column.